The menu drawing code has local variable names that are hard to read and that do not match what they hold. In the mission-select carousel, the draw depth of each preview sits in a variable with an unclear, half-English name. In the how-to screen, the position of the small controls page has a name that says nothing about it. Similar slips exist elsewhere, such as a decoy held in a variable called `missile` and a misspelled "prey". Renaming these makes the drawing logic easier to follow. Nothing the player sees should change.

The mission-select drawing loop works out three things for each entry in `MissionSelectMenuEntries`: a position, a scale and a layer depth. The selected entry is drawn at `myMittelpunkt` with scale 1 and `Konstanten.LayerDepthMenuSelection`. The other entries are shifted sideways, drawn at scale 0.5 and use `Konstanten.LayerDepthMenuEntry`. That depth is then reused for the preview itself and, minus 0.001, for whichever overlay applies: demo-locked, level-locked or completed. The surrounding names are German (`zeichenPosition`, `zeichenSkalierung`), but the depth is called `zeichenDepetto`. What that name is meant to be is unclear, and a reader has to work out from the `spriteBatch.Draw` argument order that it is the layer depth. I'll rename it to `zeichenTiefe` so it follows the same "zeichen" plus German noun pattern as its neighbours.

In the how-to menu, the comment already says the small controls page starts at the right edge of the centred panel. The variable holding that point, `howToControlsPosition.X+txt_howToControls.Width`, is called `plusTwoPosition`, which describes neither the page nor its role. Its sibling is already named `howToKeysPosition`, so `howToControlsSmallPosition` fits the scheme. It also makes clear that this spot is used when `txt_howToControls` is drawn at scale 0.5 while the keys page is selected.

I'm choosing plain renames over bigger cleanups the code seems to invite. One option is pulling the repeated `((Spiel)Game)` casts or the three near-identical overlay `Draw` calls into a helper. Another is giving the 0.001 depth offset a named constant. Each of those changes structure and is harder to check by eye. Keeping this change to renames only means I can confirm it leaves behaviour alone just by checking that every use of the old name now points at the new one. The order of the lock checks must stay exactly as it is: demo lock first, then level lock, then completed. The comment above them describes that priority and the renames do not touch it. The `-0.001f` offset that keeps marks in front under BackToFront sorting also stays as it is.

Every use of each old name has to be updated. `zeichenDepetto` is declared once, assigned in both branches and read in four `Draw` calls. `plusTwoPosition` is used in the first branch of the how-to sub-menu. The `else` branch that follows probably draws the controls page large and the keys page small at `howToKeysPosition`, but I still need to check whether it also uses `plusTwoPosition`. Because these are locals, any use I miss will fail to compile rather than change behaviour quietly, so a clean build covers that risk.

The same kind of fix belongs in the related files. In the single-player scene, two loops that remove dead entries from `playerDecoys` put each `AOplayerDecoy` into a variable named `missile`. Renaming it to `decoy` in both loops stops readers from thinking missiles are being culled there. In the menu's background fighter simulation, `prayMissiles` becomes `preyMissiles` in its declaration, in all three rotation blocks and in the arguments to `updateFighter`. That makes it match the `prey` variable it pairs with.

There is no new logic to test. What matters is that nothing changes: the project builds, and the mission-select carousel, its lock and completion marks, and both how-to sub-pages look exactly as before. A quick manual pass through those screens, plus any existing tests for decoy removal or the menu fighters, is the right check. Those tests should pass without any change to the expected values.